Test prints of label templates fail or come out incomplete when a template field has a blank orientation or word-wrap setting, or an orientation angle the layout code does not recognise. A blank value makes the render throw, and an unusual angle silently drops the field from the label. Separately, the working folders for generated PDFs and images are created relative to wherever the application was launched, while the files are written under the application's own folder, so a launch from another directory fails. Blank settings should count as zero, every field should render, and the folders should always match the file paths.

Right now the test-print renderer builds `filesPath` from `Application.StartupPath + "\\ZPLFormat\\"`, but the existence check and `CreateDirectory` call just before it use the bare name "ZPLFormat". That resolves against the process's current working directory. When the app is started from a shortcut or another program with a different working directory, the folder is created in the wrong place and the `FileStream` opening `filesPath` fails. `CreateTestTemplate`, `ConvertPdfToImage` and the print-image routine have the same problem with "TestPrint", "PdfImagesList" and "PdfPrintImagesList". I'll build every one of these from `Application.StartupPath` so the folder created is the folder written to. Changing the process working directory at startup would also work, but it is global and fragile. Matching the string form already used for `filesPath` keeps each check next to the path it protects.

The second problem is in the per-element drawing. `objdetailsval.orientation` and `objdetailsval.wordwrap` are strings, and a field that never had them set holds "". The branch that picks word-wrapped or rotated drawing calls `Convert.ToInt32(wordwrap)` and `Convert.ToInt32(orientation)` directly, so an empty string throws a FormatException. Using `ToInt32` for orientation also rejects a fractional angle, while the branches below it use `ToSingle`. The sales-price path has a mismatch too. Its numeric branch guards with `orientation != "0"`, which still passes "" to `Convert.ToSingle` and throws, while its non-numeric sibling already guards with `!= ""`.

I'll use the pattern the sibling line already uses: an empty string means 0, anything else is converted. For orientation I'll use `ToSingle` throughout, so the numeric test and the per-angle comparisons read the value the same way. Parsing each value once into a local would be tidier. But the expressions sit in a long else-if chain, and keeping the guard inline in each spot keeps this change focused. Null still goes through `Convert`, which returns 0 for a null string, so null and "" now behave the same.

The third problem is the angle chain itself. It has branches for 30, 60, 90, 180, 270 and 45, and its last arm is a separate test for 360 or 0. Any other positive angle, such as 15, enters the block because orientation > 0, matches no arm, and draws nothing for that element. I'll turn the last arm into a plain else so any unlisted angle uses the 0 line steps. Each line is still drawn at the element's rotation through the shared call, so the text appears, possibly with imperfect spacing, instead of vanishing. I'll update the comment above the chain to say this rather than describing elements being dropped.

The print renderers in the other form files have the same relative "ZPLPrint" check next to a StartupPath file name. They need the same folder fix so printing and test printing agree. Their string casts on data-source values also look worth reviewing while I'm in there.

A test should cover the following. A template element with an empty orientation and a numeric sales price renders, with the price formatted to two decimals and no rotation. An element with an empty wordwrap and an empty orientation no longer throws. An element with orientation 15 and text produces output placed with the 0-degree steps. Running the test print with a working directory different from the executable's folder creates ZPLFormat, TestPrint and the image folders under `Application.StartupPath`, and writes the PDF there without an exception.